When a form leaves an integer box's MinValue and MaxValue both at 0, as the designers do, leaving the box forces any number down to 0. The GUID box also scrambles what the user types while turning it upper-case. Both boxes should keep what the user entered, and both should be covered by tests.

In NumericBehavior, leaving the box clamps any number it parses with Math.Min(RangeMax, Math.Max(RangeMin, value)). A designer-default range of 0..0 therefore turns every value into 0. I want a range whose RangeMax is not above RangeMin to mean "no limit", and I will say so in the class summary. This also covers an inverted range. The alternative is to make every form set a real range, which is fragile. A mask still reformats the text as it does now. In GuidTextBox_TextChanged, assigning Text = Text.ToUpper() probably sends the caret back to the start, so each new character lands in front of the last one. I will save SelectionStart before the assignment and restore it after. The re-entrant TextChanged pass finds the text already upper-case, so the caret is kept there too.

The tests need the LanviTia.Windows.Forms namespace. They also need a small IntTextBox subclass that exposes the protected OnLeave. One test should pin "30" surviving a 0..0 range and then being cut to "20" once MaxValue is 20. Another should type "not-a-guid" one character at a time through SelectedText and expect "NOT-A-GUID".